On Mono, our workaround for the grid's new ("*") row has two rough edges. When I finish the last required value in a pending row and press Enter, Down, or Tab from the last column, the value commits and "*" reappears, but the cursor stays where it was. I then have to click or arrow into "*" to keep entering rows. It should move straight into "*": the same column for Enter or Down, the first displayed column for Tab. Also, when a table needs no values at all, a row nobody edited counts as complete, so blank rows get committed. Fast keyboard entry matters here.

Today, entering "*" on Mono makes MonoGridNewRow call Manager.AddNew, store the item in Pending, and turn AllowUserToAddRows off. It turns the flag back on from CellEndEdit when Complete() reports that every NOT NULL column or non-nullable property has a value. The PreviewKeyDown hook on the editing control calls Grid.EndEdit for Enter, Down, and Tab in the last display column, so the commit happens before the key is processed. Ending the edit detaches the editing control, though, so the key never gets to move the current cell. The row becomes complete and "*" shows up, but the user is still sitting in the old row.

To fix this, KeyDown will move the cell itself. After EndEdit, if EndEdit returned True and AllowUserToAddRows is now on, I set Grid.CurrentCell to the cell in Grid.NewRowIndex. For Tab the target is the column whose DisplayIndex is 0, resolved to its Index because column order and display order can differ. For Enter and Down it is the current ColumnIndex. I need to capture that column before EndEdit runs, while CurrentCell still points at the edited cell. If EndEdit fails, for example on a validation error, or the row is still incomplete so "*" stays hidden, nothing moves. Failed validation keeps the user in the cell. An incomplete row keeps them in the row to finish it. I could instead try to re-send the key after the commit, but the editing control is gone by then, and whatever the grid would do with a replayed key on Mono is what this class works around in the first place. Setting CurrentCell directly is the predictable route. It also runs through the existing RowEnter and CurrentCellChanged handlers, which should start the next pending item as usual. I still need to confirm that re-entry path works when it is triggered from inside the key handler.

The second problem is in Complete(). When every column allows DBNull, or every property is nullable, it returns True for an item nobody touched. That blank item can then be committed. I'll add a Typed flag. It becomes True in the CellEndEdit handler, before Complete is consulted, and resets to False each time a new pending item is created after AddNew. Complete returns False while Typed is False. This is coarse, since any ended edit counts even if the value did not change. But it is enough to tell an untouched row from one the user worked in, and it needs no per-cell tracking. The DataSourceChanged handler clears Pending. Typed is reset when the next pending item is created, so a stale True should not carry over.

Both doc comments need updating, the one on KeyDown and the one on Complete, to describe the new behaviour.

A test should cover several cases on a bound DataTable. Typing the last required value and pressing Enter lands in the "*" row in the same column. Tab from the last display column lands in the "*" row at the first display column, including when display order differs from index order. With required values still missing, the cursor stays in the pending row. In a table where every column is nullable, entering and leaving the pending row without editing must not show "*" and must not keep a blank row.